TeachModeLetters has several single-use local variables that only hold a value for one line. The letter button name is built into one, and the on/off sprite is loaded into another before being put on the button image. This clutters the toggle handlers for the uppercase and lowercase teach modes. The same pattern shows up in SettingScreen, StickerCollection and the Singleton helper. I want these spots tidied so each value is used where it is made. Behaviour must not change at all: the same button lookups, sprite loads, PlayerPrefs writes and SetLetter calls, in the same order.

In the letter-press handler, the code builds "btn" + LetterName into a local called letterNo. It uses that local only once, to find the button under LetterCntr with FindChild. In the teach-mode toggles there are four branches, for isTeachOnABC and isTeachOnabc each turned on or off. Each branch loads "UIPrefeb/on-button" or "UIPrefeb/off-button" through Resources.Load<Sprite> into a local btnsprite, then assigns it to btn.sprite on the next line. None of these locals is read again, so they only add noise. They also repeat the same name, btnsprite, in four sibling scopes, which makes the branches harder to compare at a glance.

The fix is to inline each expression where it is used. I considered pulling the sprite load into a shared helper, since the on/off pattern also appears in SettingScreen. That would add a new name and widen the scope of this cleanup, so I am keeping it a pure inlining. The order of evaluation stays the same. The Constants flag is set, then PlayerPrefs.SetString runs, then the sprite is loaded and assigned, then either the child loop or SetLetter runs. A null result from FindChild or Resources.Load still has the same effect as before. If a "btn" child is missing, btnLetter.FindChild("Selected") still throws, so the comment about button naming still applies.

The same inlining goes into SettingScreen's on/off image code, StickerCollection's FindChild calls, and the new GameObject in Singleton. A test should pin behaviour, not structure. Pressing a letter should still toggle its "Selected" marker. Each toggle should write the right PlayerPrefs string and show the matching sprite. Turning a mode on should still call SetLetter.